The slide deck replace flow in SlideDeckPresentationEditor builds its replace window through a publish window factory found by a long, deeply nested namespace path. It should use the factory under its short name, so the code stays readable and keeps compiling when that factory's location changes.

Right now the editor builds the replace window factory by spelling out the full LibraryV2.Publish.PowerPointPublisher.SlideDeck.UI.PublishWindowFactory path. Its arguments are a ThumbnailProvider, which wraps a ThumbnailCreator and the SourceSlideHelper, plus that same sourceSlideHelper. The long path couples this file to where the factory sits today. I want to refer to it simply as PublishWindowFactory. That only works if the name resolves from this file, so either the factory moves to a namespace already in scope or I add an Imports for it. I still need to check which of those applies.

The constructor arguments and the rest of the selection flow stay the same, so behaviour should not change. The risk is name resolution. If another type called PublishWindowFactory is reachable from this file, VB could pick the wrong one or report an ambiguity. I'll check the imports and the project-level imports for that. A build plus a quick run of the replace-slides path is enough to confirm the right factory is still constructed. No new unit test seems needed.